When a legacy database is opened, the app remembers it as the last container. On the next start it then tries to reopen it with the database model, which is wrong. Also, the legacy database picker does not offer every database it should. Legacy databases should be opened on demand, not remembered, and the picker should list the full set.

OpenContainer calls Controller.Initialize and saves the container to Settings.Default.LastContainer whenever a model is loaded and CurrentContainer matches. The saved name carries no model type. A legacy database opened with LEGACY_DB_MODEL_TYPE is therefore saved the same way as a normal container, and on restart it would be reopened with the database model. The cleanest fix is to skip saving when the model is LEGACY_DB_MODEL_TYPE. I could instead store the model type next to the container, but that adds a setting and restart logic just to reopen a one-off legacy view.

The legacy-open action also calls GetAvailableDataBases(false). I believe the true argument widens the list to include legacy databases, but I should check what that flag means in DbService before relying on it. A test should confirm two things: opening a legacy database leaves LastContainer unchanged, and opening a normal container still saves it.